The eBay, Allegro and Apilo access-token classes each carry their own copy of the same code for reading a stored token from an account XML node. I want that logic kept in one place so the three stay identical and future token types can reuse it.

Today ResponseEbayAccessToken, ResponseAllegroAccessToken and ResponseApiloAccessTokenGet each have a GetFromXmlFile that does the same thing. It calls XmlTools.GetNodeText for the element named by XmlNodeName and returns null when the text is null or whitespace. Otherwise it deserializes with JsonConvert and returns null on a JsonException. The only difference between the three is the target type, so a generic helper in XmlTools fits naturally next to GetNodeText. It needs a class constraint so that null can be returned, and XmlTools needs a using for Newtonsoft.Json.

The behaviour should stay exactly the same. A missing element, empty text and whitespace-only text each give null. Malformed JSON is caught as JsonException and gives null. Any other exception still propagates as it does now. JSON that parses to a JSON null would probably also give null from JsonConvert, both before and after. Each GetFromXmlFile becomes a one-line call to the helper, and those files drop their Newtonsoft using. Any other token class with the same pattern is worth a look. A test should pin down all four cases: missing node, blank text, invalid JSON and a valid token round-trip.